The hosts-file check does not tell its caller whether the server entry is in place: a successful write of the missing entry is not reported as success. It should report this. The shared edit-mode enumeration also lacks several modes that code ported alongside it needs, so that code cannot compile.

In CheckHostsFileOk, when the server name is missing I append an entry through fileWriter. If LastError is non-empty I show a message, then close the stream. Nothing in that branch sets bHostFound on success, and the function's return value is never assigned from bHostFound. So a caller probably sees False even after the entry was written. The direct fix is to set bHostFound to True only when the write reports no error, and to assign CheckHostsFileOk from bHostFound after the write block. That way the case where the entry already existed, which probably sets bHostFound earlier, and the case where it was just added both return True. A failed write keeps whatever bHostFound already held. The ExitFunction path still needs a look, to be sure an early jump there does not skip the assignment.

The enumeration at the top of the file also needs emClientChoose, emNone, NOCURRENTRECORD, emFullDelete, emModeFunctional, EditYearBFinancial and EditYearBPhysical. I append them after emSpecialFunction so the numeric values of the existing members do not change. A test should pin down that the function returns True after a clean write and False when the write errors.